TaskStartWindow's InitUI is cluttered with redundant casts. The null check compares against a cast null, and every use of the start button sprite and the full-screen box collider is wrapped in casts to UIWidget or Component before reaching SetDimensions, depth or gameObject. Members are inherited, so none of these casts is needed, and they make the window hard to read and review. The task panels in the same area are being cleaned up the same way. This window should read as plain C#, with the same UI and the same behaviour: same button size and depth, same effects, same click handling and same sound.

InitUI runs only when uiatlas is not null. It creates a panel under content and puts a "btn3" sprite on it. It sizes the sprite to 155 by 53 and sets its depth to getParentDepth() + 1. It then attaches a label and three effects to the sprite's gameObject, adds a full-screen BoxCollider whose click goes to OnClickStart, clears uiatlas and plays "nb_73". The logic is fine. The trouble is the noise. btnStart is a UISprite, so SetDimensions and depth come from UIWidget and gameObject comes from Component, and each call site casts anyway. The collider has the same ((Component)collider).gameObject pattern. The null check casts both sides to Object.

I plan to remove the member-access casts and call the members on btnStart and collider directly. The calls do the same thing, since they resolve to the same inherited members. For the null check, I keep the (Object)(object) cast on uiatlas and drop only the cast on the null literal. The left side's static type stays Object, so the comparison should still go through Unity's overloaded equality, and a destroyed atlas should still count as null. Going further and writing plain uiatlas == null might also be fine. But I would have to confirm uiatlas's declared type first, and I'd rather leave that operand as it is and match how the sibling files treat their null checks.

Edge cases are few. The early-out when uiatlas is null must stay, and so must clearing uiatlas after the UI is built, so a second call does nothing. The order of effect creation and the LoadFinish and LoadFinish2 callbacks don't change. TaskQuickStrongerPanel and TaskTrackCell get the same treatment in the same pass, so the style stays consistent across the task UI. This file needs nothing beyond what I've described.

There is no behaviour to assert that's new. A check should confirm the project still compiles. In play, it should confirm that opening this window produces a start button of 155 by 53 at one above the parent depth, with its label and three effects. Clicking either the button or anywhere on the full-screen collider should reach OnClickStart. Calling InitUI when uiatlas is already null should create nothing.